When a guide step finishes and its highlighted target is put back to normal, that button keeps completing the guide. Tapping the character button during a later step, such as ClickFunctionSign, wrongly advances that step. Only the current step's target should advance the guide.

At the start of a step, GuideViewManager probably hooks UIGuideObjectOnClick onto the target's Button.onClick. When the step ends, the restore branch puts back the target's canvas override sorting, sorting order and GraphRaycaster. It never takes the listener off again. So "guideMainCanvas/functionButtons_0" stays wired to the guide after its step is over. A tap on it during any later step fires UIGuideObjectOnClick and advances whatever step is current. The fix belongs in that restore branch: when selectObject has a Button, remove UIGuideObjectOnClick from its onClick. Undoing the hookup at the point where the rest of the highlight is undone keeps the two symmetric. Checking inside the handler whether the clicked object is the current target would also work, but it would leave stale listeners piling up. I still need to check whether the guide adds the listener anywhere other than where the step starts.

The test goes in GuideAndDataTests, after the existing checks that the background is gone and functionButtons_0 no longer has a Canvas. It jumps with JumpGuideStep to Step.ClickFunctionSign, taps functionButtons_0, and asserts the current step is still ClickFunctionSign. Engine.Exceptions should still be empty, and the GameRestart path should keep its current behaviour.